On Linux under Mono, opening the exported CSV files, the data folder or a document from inside the app fails, because Mono will only start executables this way. These should open in the desktop's default program on Linux, just as they already do on Windows.

Right now the call sites hand a ProcessStartInfo or a folder path straight to Process.Start. The CSV export does this for both CSV files, dataBaseToolStrip_Click does it with the base path, and another spot does it for an existing file. Windows resolves file associations through the shell, so this works there. Mono on Linux runs only executables this way and throws Win32Exception for a document or a directory. I'm adding a single Open helper beside the formatting helpers. It tries Process.Start first and, on Win32Exception, falls back to running xdg-open with the quoted FileName. I prefer catching the failure over checking the OS, because Windows keeps its current path and any Mono that can open the file itself is left alone.

Each of those call sites has to switch to the helper, and the folder case has to be wrapped in a ProcessStartInfo. The quotes are there so paths with spaces reach xdg-open as one argument. Arguments and other settings on the ProcessStartInfo are not passed along in the fallback, which is fine for plain files. A test should put a fake xdg-open first on PATH that records what it receives, then trigger the data-folder item and check that the recorded path is the base folder.